The OpenDrawing test carries its own private helper for walking a form's nested controls, which duplicates the recursive control walk the shared Shell test harness already provides. Remove the duplicate so all dialog tests find controls the same way.

Right now the test class defines a static All(Control) that recursively flattens c.Controls into an IEnumerable<Control>. The OpenDrawing test's "SelectEntityDialog" answer callback uses it to find the first ListView in the dialog and read the item texts into offered. The Shell harness the test already relies on for Select, Answer, Click and Command also has an All that does this walk. Since nothing else in the project changes alongside this, Shell.All must already be accessible here with a matching signature. Keeping a second copy risks the two drifting apart, for example in traversal order or in which controls they include.

The change is to delete the local helper and call Shell.All(f) at that one site. First I search the class for any other caller of the local All; if there is none, removing it breaks nothing. The test's intent stays as it is: for part.ipt it should be offered detail.dwg and part.idw and not bolt.ipt. The assertion sorts the names, so traversal order does not matter. OfType<ListView>().First() still assumes there is exactly one relevant ListView, and that assumption is unchanged.